When a duct crosses another one very close to that duct's start, DXF export writes a broken file. Here, 1.4 goes up and passes in front of 1.1, 0.14 m from its start. The piece of 1.1 before the break is shorter than two breaks, and AutoLISP text ends up in the DXF. The exported file should stay valid DXF and open again in the program.

The routine that writes a segment in pieces between crossing breaks has two paths. In DXF mode, a piece long enough gets a polyline through Vertex and endPLine. Every other piece falls into an else branch. That branch was written for AutoLISP mode and writes setq lines into AxStartList for the break pairs. It never checks isDXF, so in DXF mode a short piece puts "(setq ...)" text into the DXF stream and corrupts the file. I will make that branch run only when not isDXF. In DXF a short piece is then skipped, which matches how Draw already skips it on screen. I could emit a tiny polyline for it instead, but the exported drawing would then differ from the screen. While here, extenceF starts its extent from inPoint.X twice and should use inPoint.Y. That probably skews the computed extents.

The test needs a real near-start crossing. I build it with directions +X 5, −Y 1, −X 4.15 and +Z 2, then generate the DXF. It should assert that no "setq" appears, that there are exactly four POLYLINE entities, and that the file loads back through LoadDxfDocument.